Several shared actions (buying with a rewarded video, depositing or withdrawing coins and diamonds, in-app purchases, muting music and sound effects, removing a message, Facebook login, logout and asking friends for lives) do nothing, or do not behave reliably, when triggered from screens outside the shared context. Their signals are not shared across contexts, so a button in another scene, or a test using the game-wide lookup, may fire a signal that no command ever hears. Every one of these actions should run its logic exactly once, from whichever context triggers it, and purchase and login results should reach everyone listening.

The shared context already follows a clear rule for the signals it owns. Notification signals such as STITPurchasedDDDSignal, CoinsQuantityUpdatedDDDSignal and the Fb login result signals are bound ToSingleton().CrossContext(). Signals that carry an action are often only bound to a command through commandBinder. The comment in the coins section says so directly: a commandBinder binding belongs to this context alone, and the signal is not shared the way injection-bound signals are. So DiamondsDepositSignal and RemoveSingleMessageSignal have commands here. But a mediator or command in another context that injects them probably gets its own local instance, and dispatching that instance never reaches the command.

That matches the symptoms. The diamond pile button, the Facebook connection panel, the ask-lives confirm button and the audio toggles live in UI or scene contexts. They need the same instance that this context's command binder listens on. Several of the action signals (PurchaseSTITWithRewardedVideoSignal, CoinsDepositSignal, DiamondsWithdrawSignal, PurchaseIAPPSignal, FbLoginSignal, FbLogoutSingnal, FbAskLivesSignal, and the two volume-state signals) probably have commands that are never bound at all. The purchase flow also needs IAPPPurchaseSucceededDDDSignal and IAPPPurchaseFailedDDDSignal shared, so that any context can hear the outcome.

My fix is to make this context the single owner. Each action signal except CoinsWithdrawSignal gets an injection binding as a cross-context singleton, placed right next to its command binding in the section where it belongs (coins, diamonds, IAP, sound, message center, Facebook). The other option the code suggests is to command-bind the signal again in every context that dispatches it. That would create separate instances per context, and if two contexts did bind it, the command could run more than once. A deposit applied twice is exactly the kind of bug I want to avoid. One owner with one shared instance keeps "one dispatch, one command run".

Some edge cases need checking. CoinsWithdrawSignal gets a command binding here, but I am not yet sure where its cross-context injection binding comes from. I need to look before assuming other contexts reach it. I also need to search the other contexts for existing command bindings of these same signals, because a second binding would double-run the command. The Facebook logout signal's name is spelled oddly, but callers already use that name, so I keep it as is.

This change has companion work outside this file. UIContext needs its own panel and touch signals shared in the same way. SerpeContext needs the connection panel mediator and the lives panel command. The level context needs its level-passed, played-games, shop and touch-master commands bound. Those are separate bindings, and I keep each in the context that owns it.

Tests should dispatch through the game-wide lookup, the way a button from another context would. For the store, an approved purchase should credit 10 diamonds and persist them, fire STITPurchasedDDDSignal with DIAMONDS_PILA, and fire the success signal exactly once. For a failed Facebook login, listeners should hear "started" then "failed", the connection panel should show its failed state with the exit button, and no diamonds or first-login gift should be granted. Logout should complete exactly once. Asking for lives should add exactly one "Ask life" event, while the map's ask-friends button shows the benefits panel when logged out and logs nothing extra.